The level designer's save and load code is harder to read than it needs to be. Several local names are terse or misleading. A toggle is held in a one-letter variable. The list named for "extra" positions actually holds the whole 7 by 9 grid plus the additional ones. Explicit `(string)` casts clutter every place a tile position or level number is written into the data objects. I want this code tidied so the intent reads directly. The saved level data and loading behaviour must stay exactly the same, because existing level files have to keep round-tripping unchanged.

The hint setter in this file returns early unless the tile has a `TileSpecializations.Toggle` specialization. It then casts the specialization into a variable called `t` and assigns `Hint`. The save routine builds a `LevelData`-style object from the level's name, time, score, `LevelNumber` and size. It then walks each tile's `edges.GetDowns()`, writing active current states and final states as `EdgeData`. Finally it emits `ToggleData`, `ColorSourceData`, `ColorTargetData`, `InvertData` or `BlackHoleData` for each specialization. Every one of those writes `Position = (string) tile.Position`. The level number is written with `(string)` casts in two places too. There is also a method that takes `new LevelSize {Columns = 7, Rows = 9}.ToList()`, appends eight more `TilePosition`s, and iterates them all. It skips positions with no tile or with a specialization that is already there.

Nothing here is functionally broken; the problem is readability. The name `extraPositions` says the list holds only the additions, but it starts as the full grid, and the comment above it has to explain that. `t` tells the reader nothing. `filledEdges` is a single-use temporary whose name adds no information beyond `GetDowns()`. The explicit string casts imply a deliberate conversion happens at each site, yet they are repeated mechanically across nine places.

My plan is purely local. I will rename `t` to `toggle` and `extraPositions` to `positions`, inline the `GetDowns()` call into the `foreach`, and drop the `(string)` casts so the assignments take `tile.Position` and the level number directly. I am not going to change the types of the `Position` or `LevelNumber` fields on the data classes, or add a helper to build data objects. Either would touch serialization and other callers, which goes beyond a cleanup. The same tidy-up is happening in the player data manager, the menu star renderer, the camera rect setup and the preferences wrapper. Those are also renames and inlined temporaries, and keeping this file consistent with them is the point.

The one real risk is the casts. Dropping `(string)` only compiles if the source types convert to the target field types implicitly. I think `TilePosition` and the level number type probably define an implicit conversion to string, or the fields already take those types directly. Before I rely on it, I need to check the definitions of `EdgeData`, `ToggleData`, `ColorSourceData`, `ColorTargetData`, `InvertData`, `BlackHoleData` and the level data class. If an implicit operator exists, the same operator runs and the output is identical. If the fields turn out to be non-string types, the serialized form could change, and I would have to reconsider.

The renames need no other changes, since all three variables are local. I also want to leave the comment about `Edges` versus `EdgesFinal` and the comment about skipping already specialized tiles in place. The behaviour they describe does not move.

A test should save a representative level containing edges, toggles with hints, sources, targets, inverts and black holes. It should compare the produced data, or its JSON, against the output from before the cleanup, field for field, including the `Position` strings and `LevelNumber`. It should also confirm that the position loop still visits all 63 grid cells plus the eight listed extras, and never overwrites a loaded specialization. Finally, it should check that setting a hint on a non-toggle tile remains a no-op.